Converting between a start date, an end date and a duration in months gives inconsistent results. The end date from a month duration lands one day past where an inclusive end should be, and the reverse calculation sometimes divides by the wrong month length. Both directions should agree.

The reverse function, GetMonthsDurationByStartDateAndEndDate, already counts the end day as inclusive through endDate.Day - startDate.Day + 1. The forward calculation does not. It adds the whole months, then adds the fractional part times DaysInMonth of the result month. Start on Jan 1 with 1.0 months and it returns Feb 1. Feeding Jan 1 and Feb 1 back gives 1 + 1/28 months, not 1. I'll subtract one day inside the AddDays call so the end date is inclusive. Jan 1 plus one month then becomes Jan 31, which maps back to exactly 1.

The reverse side has its own bug. It measures the month as (endDate.AddMonths(1) - endDate).Days. That only equals the length of endDate's month when the day exists in the next month. Jan 31 clamps to the end of February, so it gives 28 or 29 instead of 31. DateTime.DaysInMonth on the end date's year and month is the direct fix.

Tests should round-trip integer durations, fractional durations, and end dates on the 29th to 31st. Callers that relied on the old exclusive end date probably need a check.